The remoting wrapper methods that unwrap arguments before forwarding them to Impl, such as Create_ImplMAXNode, Intern_ImplMAXObject and Create_ImplMAXNodeChildrenArray, repeat the same heavy cast chain on every argument. Each one casts a typed null in the null branch, goes through IImplementable to reach Implementation, and then casts again. The rule itself is simple: null stays null, and anything else becomes its Implementation. The clutter hides that rule and makes these methods tiresome to review and compare. I want them written plainly with exactly the same behaviour, including which Impl overload each call reaches, to match the similar cleanup elsewhere in the Remoting wrappers.

Every unwrapping helper here has the same shape. It tests the wrapper argument against null. In the null branch it yields a typed null such as (IINode)null. Otherwise it casts the argument to IImplementable, reads Implementation, and casts the result to the parameter's own interface before passing it to Impl.Create, Impl.Intern or Impl.ConvertTo. Multi-argument helpers such as ConvertTo_ImplMAXNode and Intern_ImplMAXPB2ArrayParam do this once per argument, independently. Flag and boolean arguments, like the two in Create_ImplScopedMXSCallstackCaptureDisable, are passed unchanged.

Two of those casts carry no weight. The typed null only exists to give the conditional a type. Once the other branch is already cast to IINode, IObject or another interface, a bare null takes its type from that branch. The hop through IImplementable should also be unnecessary if the argument's own interface already exposes Implementation. That is probably the case, since the equivalent wrappers elsewhere are being reduced to reading cid.Implementation and t.Implementation directly. I'll let the compiler confirm this for each interface involved: IINode, IMAXNode, IObject, IClass_ID, IIParamBlock2, IParamDef and IMAXScript_TLS. If any of them lacks the member, that call keeps its cast.

The one cast I keep is the outer cast of Implementation to the target interface. It decides which overload of Impl.Create is called. In R__GlobalMAXNodeChildrenArray there are two Create_ImplMAXNodeChildrenArray overloads, one taking IINode and one taking IMAXNode, and each must still reach the matching Impl.Create. The IMAXNode helper's expression therefore has to end up typed as IMAXNode. With null in one branch and (IMAXNode)parent.Implementation in the other, it does. I'm not dropping the null checks in favour of something like a null-conditional access either. The explicit test keeps null arguments forwarded as null without touching Implementation, and that matches how the other wrappers are written.

On edge cases, a null argument still produces null for that position only, so ConvertTo_ImplMAXNode with a null node and a live ccid behaves exactly as before. A non-null argument whose Implementation is not of the target type still fails at the remaining outer cast. The comments in Create_ImplMAXNode and ConvertTo_ImplMAXNode talk about an argument that does not implement IImplementable making the cast throw InvalidCastException. Once the explicit IImplementable cast is gone, that wording probably needs a second look so it describes what the code actually checks.

The same cleanup is running across the other Remoting wrapper files. It removes the redundant (object) boxing in Invoke argument lists, the nullable re-casts in the MAXModifier and MAXModifierArray helpers, and the (x as IImplementable) hops in the AppendGizmoRestore-style factories. This file only needs the conditional-cast simplification in each helper. The public override methods and the Impl properties stay as they are.

A test should check three things. First, each helper still forwards the wrapped object's Implementation, not the wrapper itself. Second, a null argument reaches Impl as null and does not disturb its neighbours in the two-argument helpers. Third, the IINode and IMAXNode overloads of Create_ImplMAXNodeChildrenArray still land on their respective Impl.Create overloads, which is the part most easily broken by a change in the conditional's type.